Error logging in the project classes under QuameTix.Projects still goes through DrabeTix.WriteError. That includes the pre-XBL actions, data grid row building, ParseChangeOfValue, the CreateUpdateValueLine and CreateAskValueLine helpers, CheckBWCompatibility and a few other catch blocks. We want these errors written to the session log so that one place collects what went wrong during a session and people don't have to look in two. Each failure path should behave exactly as it does now: same messages, same fallback return values, and the same out values such as -1 for id and value.

In this file every catch block reports through DrabeTix.WriteError, and all but one then take their own fallback. It sets messageError to Properties.Resources.error_preXBLActions and returns false. It sets errorMessage from message_errorDataGrid plus ex.Message and nulls rows. It sets id and value to -1 in ParseChangeOfValue. It returns an empty string or a two-element empty array from the line builders. It returns true from CheckBWCompatibility. The overloads in use are the plain exception, a prefix string plus exception, and a plain string. The only thing that needs to change is where these errors are logged. The same pattern is repeated across several sibling project classes, so all of them have to move together. If they don't, some errors stay in the old log.

The narrowest change is to call SessionLog.WriteError in place of DrabeTix.WriteError and pass identical arguments. I could route everything through a shared helper, or move the duplicated ParseChangeOfValue and Create*Line code into a base class. Both would widen the change and blur its purpose. Keeping the call shape one to one also means each overload has to exist on SessionLog. That covers the string-only, exception-only and string-plus-exception forms, and the string-plus-int form two sibling files use with a trailing 0. I still need to check that SessionLog offers all of them with the same meaning. Otherwise the behaviour shifts quietly, or overload resolution picks something unexpected.

The fallback state has to stay exactly as it is around each call. In one sibling the mutex release after logging in the data grid path must also stay where it is. Further files outside this group probably still call DrabeTix.WriteError, so a search across the project is needed. A test should force each failure path, for example a malformed line into ParseChangeOfValue. It should then check that the entry appears in the session log with the same text and that the return and out values are unchanged.